Two problems in the score calculations. A line that spans the whole plot can index past the end of the line-length histograms. In a cross plot, vertical lines can be as long as ORange, which may exceed Range. This can crash the run or drop the longest lines. Separately, the trend score regresses a different set of diagonals from the ones its mean is taken over. The histograms should hold every possible line length, and the trend should measure density change with distance from the main diagonal.

The histograms use index 0 for length _line, so a line of length L lands at L - _line. diag12 is sized Math.Min(Range, ORange) - _line, which has no slot for a diagonal of the full Math.Min(Range, ORange) points. That is a plain off-by-one, fixed with one more slot. diag21 is sized from Range alone. That is too small for a cross plot, where a vertical run can hold ORange points. I size it from Math.Max(Range, ORange) plus one so it covers both plot kinds, and I state in the comment how long each line kind can be. A test should build a cross plot with ORange larger than Range and a full-length vertical line, plus one with a full-length diagonal, and check that both counts reach the last bin.

In the trend block, tSum averages the last _trendK entries of diag_bef, which I take to be the ones next to the main diagonal. The regression loop reads diag_bef[i] for i from 0, though, which are the far diagonals. So the slope is computed around a mean taken over other data. I read from the end, diag_bef.Length - 1 - i, so position i+1 is the distance from the main diagonal and the centring by mid still fits. A test should give diag_bef densities that fall off linearly with distance and check the sign and size of the slope.